The manufacturing dictionary wrappers name their before/after attach types inconsistently (Local/Remote, Pre/Post, BeforeOriginal/AfterOriginal, Monitor/Attach and others). I want every procedure wrapper to attach its "before original" and "after original" events the same way, so the assembly builds and handlers run in the expected order.

In this wrapper the InvokeBeforeOriginal-style add accessor calls AddEventHandler with AttachType.Local, and the after event uses AttachType.Remote. The comments say the first handlers should see the arguments as the caller passed them, and the second should run once the procedure has finished and see the values it wrote back. The names Local and Remote say nothing about that ordering. Across the sibling wrappers the same idea shows up as BeforeOriginal/AfterOriginal, Pre/Post, Monitor/Attach and flag combinations. So I'm settling on the single Before/After pair from the shared AttachType in Microsoft.Dexterity.Applications.DynamicsDictionary, which each file needs to import.

Here I add that using directive and swap the two values. RemoveEventHandler stays as it is. Other wrappers that are not in this set still need a look. In MrpPurchUofMProcedure, the OR'd values have become Before | Before and After | After. Those are redundant, and I should probably tidy them. A test should attach one handler to each event and check two things: the before handler sees the caller's arguments, and the after handler sees the values written back.